Several compiler-generated helpers nested inside UIBlindboxGacha are not wired to the native runtime. The avatar-animation coroutine behind PlayAvatarAnimCR and the closure used by SpinGacha have no handle setup, so their fields and methods cannot be reached from managed code. Separately, the "Method" handle on the DisplayClass76_0 closure is looked up with the wrong argument count, so it probably resolves to nothing. All of these should resolve correctly when first touched, so that spinning the blindbox gacha and playing avatar animations can be driven and inspected without null native pointers.

Today this part of UIBlindboxGacha gives each nested helper type a static constructor. It locates the native class with IL2CPP.GetIl2CppNestedType, runs il2cpp_runtime_class_init, then fills the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ statics. Fields are found by native name and methods by name plus argument count. _SetupAvatarToEnter_d__104 and __c__DisplayClass76_0 already follow this pattern. The iterator for PlayAvatarAnimCR (native name "<PlayAvatarAnimCR>d__111") and the closure "<>c__DisplayClass73_0" have no such constructor. Their handle statics are probably declared in the other partial pieces, and as things stand they stay zero. Any access through them would hand the runtime a null field or method pointer.

There is also a wrong lookup in the existing __c__DisplayClass76_0 constructor. It asks il2cpp_class_get_method_from_name for "Method" with 0 arguments. The native method probably takes one parameter. Because the lookup matches on count, a 0-argument request finds nothing and NativeMethodInfoPtr_Method_Internal_Void_PDM_0 ends up null. The fix is to ask for one argument. The name stays the same, and so do the other handles in that class.

For _PlayAvatarAnimCR_d__111 I mirror the existing iterator setup. The fields are <>1__state, <>2__current, <>4__this, the hoisted local <avatarContainer>5__2, and the captured parameters index, lookDirection, loop and playIdleAfter. The methods are MoveNext and the explicit interface members: the generic and non-generic get_Current, Reset and Dispose, each with 0 arguments. Then comes ".ctor" with one argument, the initial state. For __c__DisplayClass73_0 the fields are <>4__this, animateFadeOut, button and onLoaded. The methods are "<SpinGacha>b__0" with one argument and ".ctor" with none. The field names must match the native names character for character, including the angle brackets. If they don't, GetIl2CppField quietly returns nothing.

I keep the static-constructor pattern rather than resolving handles lazily at each call site. Every other nested type here already works this way, and the runtime guarantees the constructor runs before any static is read. Keying methods by name and count is only ambiguous when overloads share a count. None of these types appear to have such overloads, so the simple lookup is enough. The nested lookup depends on UIBlindboxGacha's own NativeClassPtr being set first. That is already done in the outer static constructor, above these blocks.

Other code probably needs to change as well. The partial pieces that declare these statics and wrap the members must exist with exactly these identifiers. That needs a look, especially the NativeMethodInfoPtr_ names, since the wrappers refer to them. UIGacha's own SpinGacha closure has a nested async state machine, "<<SpinGacha>b__0>d", so UIBlindboxGacha's <SpinGacha>b__0 may have one too and would need the same setup. UIFeedLookCell's WaitForPetToSpawn iterator is being added in the same style.

A test should force each static constructor to run, by reading any handle or creating an instance, and then check that every handle is non-zero. That covers the nested class pointers for "<PlayAvatarAnimCR>d__111" and "<>c__DisplayClass73_0", every listed field and method, and especially the corrected "Method" handle on DisplayClass76_0. A second check could construct _PlayAvatarAnimCR_d__111 with a state value and step MoveNext once, to confirm the constructor and state-machine handles point at the right native members.